The cargo-loss tracker subscribes to and unsubscribes from the player's cargo, fish and oil loss events through explicit delegate casts that add nothing. They clutter the code and make it look as though a conversion is needed. The subscriptions should read as plain method-group handlers, with no change in behaviour, to match the cleanup going on in related code.

In Awake-style setup and in OnDestroy, LostCargoTracker hooks onCargoLost, onFishLost and onOilLost to PlayerView.OnCargoLost, OnFishLost and OnOilLost. Each handler is first cast to Action<Transform, string>, Action<Transform, IEncyclopediaFishEntry> or Action<Transform>. C# converts a method group to a compatible delegate type on its own, so the casts are noise. The same kind of redundant cast is being stripped elsewhere, such as the (Transform) cast and the "as IWeaponView" in the boss controller.

I'm dropping the casts and leaving the handlers and the event wiring as they are. Removal still works after the change. Delegate equality compares target and method, and a fresh delegate built from the same method group matches the one that was added, so -= in OnDestroy still detaches the handler. One thing to confirm: the handler signatures must be compatible with the event delegate types, or the implicit conversion fails to compile. A compile check is the main test. A simple runtime check is worth adding too: after OnDestroy, raising each loss event should not touch LostItems or LostFishes.